The ad helper class is still called Adtools_3. The numeric suffix is unclear and doesn't match how the class is referred to elsewhere. Rename it to AD_tools throughout the project. The test setup in Pages also has to keep compiling and keep resetting and attaching the ad component the way it does now.

Pages is a static test helper. It resets static state between runs by clearing imaRewardVideo and odgledanVideo and setting pozivZaZvezdicu to true, all on Adtools_3. It also builds an "_init" GameObject carrying DugmiciKomunikacija and the ad component. The class itself is being renamed to AD_tools and its file moved. Every static access and the AddComponent generic argument here must follow, or the harness stops compiling. This is a plain rename, so I'm changing only the identifier and not the shape of the setup. The same applies in PodesiScenu (banner show/hide and the reward video calls) and in GalleryScene (showInterstitial). Other callers probably exist, so I still need to search the project for any remaining Adtools_3 references.

Edge cases: Unity ties a MonoBehaviour to its file name, so the moved file has to be named to match AD_tools. Any scene or prefab that holds the component by script reference should also be checked. A test should confirm that "_init" ends up with an AD_tools component and that the static flags start as false, false and true after the reset.